The rate business class does not yet support the shared master/detail operations that the tariff, general-ledger, calendar-group and attachment classes are being given. Screens that load detail lines through that common path therefore cannot list a rate's details, either by a query entity or by rate ID. Rates need to work the same way as those other master records.

The rate BLL already handles the rate header and has rateDetailDA with GetRateDetailByQueryList and GetRateDetailByID. It has no methods in the shape the other BLLs are adopting: GetDetaiInfolByQueryEntity (the odd spelling has to match the shared name), GetDetailInfoListByID and UpdateIsActive. So the rate class probably cannot satisfy the common detail contract. I'll follow the tariff version. The query method casts the object to RateQueryEntity. If RateID is non-empty it adds a " RATE_ID " fragment, then hands it to GetRateDetailByQueryList with dataBaseID[0]. The list method calls GetRateDetailByID(mainID, dataBaseID[0], pubParasInfo), ignores subID and boxes each RateDetailInfo into a List<object>. It returns null rather than an empty list when no rows come back, matching the siblings.

Rates have no active flag to toggle, so UpdateIsActive throws NotSupportedException, as the tariff and ledger classes do. Edge cases: if the cast yields null, the RateID check will throw, the same as in the sibling classes. I still need to check that the class declaration picks up whatever interface the others implement.

Tests should cover three things. An unknown ID gives null. Every detail row comes back in order. UpdateIsActive throws.